Consumers such as WorkflowInfo, MeasurementImageWriter, the real-time holder and the raw-header description helpers are tied to the concrete Camera type. That ties the runtime to one camera implementation. They should accept any camera abstraction, and the raw header should still be writable when no camera is available, for example when a reference file is updated offline.

Today the runtime builds a multi-camera setup through MultiCamera.Create. It passes the runtime itself (this), the mode, CameraLoader.GetCameras() and the first sample mover. Downstream, WorkflowInfo, MeasurementImageWriter, the real-time holder and the raw-description helpers all take Camera. Those are moving to ICamera, so the multi-camera factory probably also changes shape: it no longer needs the runtime instance and takes an explicit list of cameras. CameraLoader.GetCameras() apparently yields something that isn't directly that list, so I cast the elements to Camera and materialize them with ToList. That keeps the loader untouched, which is lighter than reworking its return type in the same step.

The edge case I care about is that the call site still compiles against the new signature. The result must still be assignable to the same camera variable as GetCamera in the else branch, which depends on MultiCamera implementing the same interface. I still need to confirm that. A test should check that with several cameras loaded, the created camera wraps all of them in loader order and uses the first sample mover or none. Separately, CreateDefaultDescription with a null camera should omit the camera lines and leave the integration time and temperature values empty.